The check-in window hard-codes the vacant room state codes "VC" and "VD" and passes bare numbers 1 and 2 as the check-in type for walk-in single and walk-in team. These literals are easy to mistype and hard to read. The code should use the project's shared named values so behaviour stays consistent with the rest of the system.

Right now RefreshCheckInChoices filters rooms from RoomConnect.SearchRRoom by comparing _room_state_code against the string literals "VC" and "VD". The walk-in handlers call OpenCheckIn with a magic 1 for a single and 2 for a team. The project already has a shared Common.Constants class, probably with VC and VD strings and a ChInType enum with checkIn and teamCheckIn members. I'll point this file at those instead of repeating the literals. OpenCheckIn takes an int, so I cast the enum rather than change its signature. Changing the signature would ripple into its other callers, and I want this to be a pure readability change.

The one risk is a value mismatch. Constants.VC and VD must still be exactly "VC" and "VD", and checkIn and teamCheckIn must still map to 1 and 2, or the room list and check-in mode will silently change. I need to check those definitions. A test should confirm the vacant-room box still lists only VC and VD rooms, ordered by room number. It should also confirm that each walk-in button opens the same check-in type as before.